Peer test pairs all register the remote instance under the same data source name, "peer". Packages loaded from a peer go to temporary files named after the data source, so pairs running side by side can collide on those files. Each pair needs its own distinct data source name.

Right now PeerPair exposes DataSourceName as a constant "peer". The local instance knows the peer under that name, and loading a package from a peer writes temporary files named after the data source. With a new scheduled-import test class joining the other pair fixtures, several pairs can run side by side and point at the same temporary file names, so one test can read or delete another's package. I want each pair to own its name: an instance property set once per pair from a fresh Guid, prefixed with "peer" and cut to 12 characters so it stays short and readable. I keep the suffix "p" as is, because the codes in the assertions (unit_p, trn_p) depend on it, and I reword the summary, which no longer names "peer".

Because the name stops being a const, every test that hard-coded "peer" in query strings or request bodies has to read pair.DataSourceName instead. That includes the data-source list assertion and the package download and view calls. Wherever the pair's setup registers the data source on the local instance, it probably still needs to use the property too. The tests should pin down that the listed data source name equals the pair's own name.